The runtime sandbox panel tests no longer fit how panels behave now that the shared NGUI panel base is the real one. A panel is no longer started the moment it is shown; its setup runs on the next engine frame. The old `Instance` accessor on the base class is also gone. As a result, these tests type into, click and read the panel before it has set itself up, and they cannot compile their check that the panel is gone after leaving the sandbox screen. The tests should follow the panel's real show and hide lifecycle again.

In these tests, `PanelRuntime.Show()` is followed straight away by `BattleEnv.Type` and `BattleEnv.Click` on the panel's children. They also assume that after `clientBattle.ShowResult(true)` the panel is back and filled, ready for a click on a replay button or a read of `ourFormate[4].value`. The base's `CreateShow` used to call `panel.starting()` itself, so the panel was ready on return. The base now instantiates from the prefab and binds fields, but it leaves starting to the engine. The panel's own setup, such as filling in saved inputs and hooking buttons, therefore probably happens only once a frame has run.

My fix is to run one `PlayerLoop.RunFrame()` in each test wherever a panel has just appeared and the next step touches it. That covers the spots right after `Show()` and `NavTo("StateRunTime")`, and the spots after `ShowResult(true)` where the panel comes back. The other test files show the same choice after `PanelRuntime.Show()` and `PanelReportPressTest.Show()`. I could instead have the tests call the start method themselves, but that would put back exactly the eager start the base no longer does. Running a frame tests the path the game really takes.

The leave-screen test checks that the panel is gone after moving to `StateEmpty`. `StateRunTime.OnExit` now calls `NGUIExtraPanel<PanelRuntime>.Hide(0f)` rather than destroying `PanelRuntime.Instance` by hand, and `Instance` no longer exists on the base. So the check has to go through `PanelRuntime.Get()`. The stored static is probably still a reference to a destroyed component, which only Unity's overloaded `==` treats as null. `Assert.Null` checks the plain reference and could fail, so I use `Assert.True(PanelRuntime.Get() == null)`.

The tests still have to pin down several things. Typed inputs must reach the started panel and start the right battle. After `ShowResult(true)` the battle is cleared and one frame later the panel again shows the saved "101" and "102". A replay click after the result must start a plain `ClientBattle` and not a `RunTimeBattle`. The replay file must be released after use. Leaving the screen must leave no battle, no `UnitMono`, and no live panel.